When the MT5 pipe client connects, or when waiting for the connection fails, the pipe server's background thread reports the result to the starting window. It then sits blocked until the window's UI thread has finished that handler. This can stall or deadlock the connection flow if the UI thread is busy or waiting on the pipe. The connection result should reach the window without the pipe thread ever waiting on the UI.

In the connection callback, after EndWaitForConnection succeeds, the code sets connected and then calls startingWindow.Invoke to run connectedDelegate(true) on the UI thread. The catch path does the same with false after logging. Invoke is synchronous, so the pipe thread is held until the UI handler returns. If that handler, or anything already queued on the UI thread, waits on the pipe side, neither thread can move. Switching both calls to BeginInvoke posts the delegate and returns at once. The callback has nothing left to do after the notification, so nothing depends on the handler having run.

One edge case: the connected flag is set before the post, so the handler still sees the correct value. Both delegates pass only constants. BeginInvoke needs the window handle to exist, the same requirement Invoke already has. Whether the window can be closed before the post is delivered still needs a look. A test should show the callback returning while the UI thread is blocked, and the delegate firing once the UI thread pumps messages again.